The device filter results still look up product data through the old product group and data field names, for example Fuse3NA and the short-circuit breaking capacity name. The 3NA fuse result should read its product group and its IEC 60269 breaking capacity under the renamed identifiers, in line with the other device types, so that lookups keep resolving after the rename.

Today Base3NAFilterResult passes PmdProductGroup.Fuse3NA to the base constructor. It reads Voltage from VoltageMax and BreakingCapacity from BreakingCapacityShortCircuitCurrent. The product-data enums are being renamed project-wide. Other filter results move to names such as Pmd5SY, Pmd5SU and PmdET200SPStarter, and to ShortCircuitBreakingCapacity… field names. The fuse result has to follow. For a fuse the breaking capacity comes from IEC 60269, so ShortCircuitBreakingCapacityIcuIec60269 is the matching name, and the product group becomes Pmd3NA. VoltageMax already fits the new scheme and stays as it is. Keeping an alias for the old names would leave two ways to say the same thing, so I rename them outright.

Behaviour should not change. BreakingCapacity still goes into the fuse's own property and not into the base BreakingCapacityIcu. NumberOfPoles stays 1, and the Fuse3NA.* CPD reads stay untouched. I still need to check that every other user of Fuse3NA in the product-group enum is updated. A test should build a 3NA result for a known MLFB and confirm that Voltage and BreakingCapacity come back non-zero, with the same values as before.